The shared IFields contract should stop requiring screen Fields classes to expose the header panel labels and AppScreenID, and, on some screens, Tabs and the main save/cancel buttons. Each screen keeps these as its own public properties. Every Fields class, including the UndoRepatAssetActionImport details screen, must still build and behave as before.

Right now the UndoRepatAssetActionImport.Details Fields class binds HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel and AppScreenID to IFields through explicit Implements clauses. AppScreenID defaults to 6031. Once those members leave the interface, the clauses point at nothing and the class will not compile. The same pattern runs through many other Fields classes, so they all need the same edit.

I'll drop only the Implements clauses and keep the properties public with the same names, types and initial values, so 6031 stays the default. I won't delete the properties, because screen code probably still sets and reads them directly. Tabs here is already a plain property. The class-level Implements IFields stays where it is. Any caller that reaches these members through an IFields-typed reference will break and needs a look. So does a doc comment elsewhere that still says these members implement IFields. A full build should confirm it, and a check should show that AppScreenID still starts at 6031.